DragObserver, MenuManager, PlacementManager and DimmManager each repeat the same lazy "find it in the scene or create it" code in their Instance property. Any fix to that logic must be copied four times. The behaviour should be defined once and shared, and stay exactly as it is today.

Each of the four managers has a private static instance field and an Instance getter. The getter checks whether the field is null. If it is, the getter calls FindObjectOfType for its own type, and if nothing is found it creates a new GameObject and adds the component. The copies differ only in the type and in the GameObject name, and that name is always the type's name. So a generic static helper in the shared file can cover all four: it takes the field by ref, runs the same find-or-create, stores the result and returns it. Naming the object with typeof(T).Name keeps the names the same. Constraining T to MonoBehaviour keeps the null check on Unity's overloaded equality, so the behaviour for destroyed objects should not change.

Passing the field by ref means each class still owns its own field. Static fields are not shared between generic instantiations, so a generic base class would give the same effect. But that would force the managers to change their base type and lose control of their own declarations. Each Instance property then becomes a one-line call to the helper. A test should check that Get returns an object already in the scene and does not create a second one. It should also check that Get creates an object named after the type when none exists, and that repeated calls return the same instance.